GetAlbumsInTab returns only one album per tab. A caller asking for a tab's albums gets a single album result, which in practice is the tab's first one, and every other album in the tab is lost. The operation's name and the remote service both point to a list of albums, so anyone building a gallery view from our wrapper cannot see a tab's full contents. The call should give back every album in the tab, in the order the service sends them. Callers of our service and of the Zonerama client wrapper should see this through the same operation.

Right now the GetAlbumsInTab response body declares GetAlbumsInTabResult as a SimpleResultOfAlbum, whose Result member is a single Album. The doc comment on GetAlbumsInTabResponse even says it holds a single result "despite the plural operation name". The remote service sends a list of albums under that element. With the member typed as one Album, we only ever surface one. The existing test, GetAlbumsInTabReturnsTheTabsFirstAlbum, locks this in by checking only that Result.Name is "Alps".

The fix belongs in the contract types, not in a workaround. I could add a second operation, or paper over it in the wrapper. But the wrapper just forwards Body.GetAlbumsInTabResult, so the shape has to be right at the data contract. I'll turn the result type into SimpleResultOfArrayOfAlbum with Result as Album[]. The name follows the SimpleResultOf… pattern, and I'll keep the DataMember settings, with EmitDefaultValue false and Order 0. The element name GetAlbumsInTabResult stays as is, because it must match the remote schema. The doc comments on the response and the body should now say the result holds an array of albums for the whole tab.

The type flows outward, so the ZoneramaService wrapper's GetAlbumsInTab and the public service method in WcfServiceLibrary both change their return type to SimpleResultOfArrayOfAlbum. Anything else that still names SimpleResultOfAlbum, such as interfaces or other contracts that aren't in front of me, needs a look so the build stays consistent. Since EmitDefaultValue is false, Result may come back null when the service leaves it out, for example for an empty tab. Callers that iterate should probably allow for that.

The test should become GetAlbumsInTabReturnsAllTheTabsAlbums. It should assert the full sequence of names, "Alps" then "Coast", for tab 1, using Select over Result. That checks both that every album arrives and that the order is kept, so a regression back to a single element fails the test.